The resource manager view in the Flow presentation layer no longer builds. Its three loading-message calls to `Language.Get` do not reach the localization service, so the "loading, please wait" and "removing device, please wait" prompts cannot be produced. The page must compile again and show these prompts in the user's language, as the other Flow pages do. Key names and prompt behaviour should stay exactly as they are now.

The view's handlers (`cbSelect_Click`, the flatten-folder handler and the logical-disk removal path) each open a busy indicator through `DorrevexMessageBox.ShowLoading(Language.Get(...), true, null)`. Inside a WPF element's code-behind, the bare name `Language` probably binds to the element's own inherited `Language` property, an `XmlLanguage`, and not to the static localization class in `DORREVEX.DF.FoundationService.Localization`. That property has no `Get`, so the calls fail to compile. The other Flow views hit the same problem and are getting the same fix. View models are not WPF elements, so `Language.Get` still works there without qualification.

A using directive or alias does not help. C# looks up members of the enclosing type before it looks at namespace imports and aliases, so the inherited property would still win. This also explains why a file with the namespace already imported still fails. The reliable fix is to write the fully qualified `DORREVEX.DF.FoundationService.Localization.Language.Get` at each call site. The keys `LANGKEY_ZhengZaiJiaZai_QingShaoHou` and `LANGKEY_ZhengZaiYiChuSheBei_QingShaoHou` stay the same, and so do the other `ShowLoading` arguments and the background tasks that follow.

All three call sites need the change. A single one left unqualified keeps the build broken. I should also search the rest of this file for any other bare `Language.` use. The check is a clean build of the presentation project, plus a manual run: tick a checkbox, flatten a folder, and remove a logical disk, and confirm each busy message appears localized rather than showing a raw key.